The replay preview and the saved GIF have the capture length and frame rate hardcoded to 10 seconds and 20 fps. If capture settings change, the preview speed and GIF frame timing drift from real time. Both should follow the actual capture configuration.

Right now the preview loop in DisplayReplayTextures advances playbackTime by Time.unscaledDeltaTime / 10f. The comments tie that to a 10-second buffer. The GIF export passes 1f / 20f as the per-frame delay, which assumes a 20 fps capture. Both numbers duplicate what GifCapture already defines. If either setting changes there, the preview plays too fast or too slow and the encoded GIF gets the wrong timing. I'll read the values from GifCapture.CaptureLengthSeconds and GifCapture.CaptureRate so there is one source of truth. I'm not adding local constants in this file, because those would just move the duplication. I'll also rename framerate to frameDelay, since the value is seconds per frame, not frames per second.

I still need to check that CaptureRate really holds the interval in seconds, not the fps. If it holds fps, the GIF delay would be inverted. The comments that mention "10-second" and "20 fps" will also go stale if the settings change. A test should confirm two things: one real second of playback advances a fraction equal to 1/CaptureLengthSeconds, and the GIF frame delay equals CaptureRate.